Comments across the AutoLine code point to other parts of the partial AutoLine class by bare numbers such as "AutoLine.53" or "AutoLine.61". Nobody can tell from these what is being referred to. Each of these cross-references should name the part it means by a readable, descriptive name, so maintainers can find the referenced routines.

In this file, two comments say where the SOC/FORM analyse-and-post routines live. One sits on GetCurrMesOperaType, which returns eMesOpera.SOC for a soft-cap fixture and FORM otherwise. The other sits on the MesAnalyAndPostTestFile class. Both cite "AutoLine.53", and that number says nothing about what it points to. The part in question holds AnalyAndPostSocTestData and AnalyAndPostFormTestData, so I am renaming the reference to AutoLine.FormSocTestDataPost. The mapping has to be one name per number across the whole project. The same part is cited elsewhere, for example in the WebReference_postIC header, alongside 3/52/69/70, and it must get the identical name there.

Only comments change. GetCurrMesOperaType's logic and the class body stay as they are, so there is no behaviour to test. What needs checking is consistency. Every numeric "AutoLine.N" reference should be replaced, including slash-joined lists like 36/45/46 and 43/55. Each number should map to the same descriptive name wherever it appears. A search for the leftover numeric pattern should come back empty.